Code that uses the wizard's shared settings object has to write it as Data.Data, because the class and its namespace have the same name. Pages like the drive type view, and the new ATC settings controls, should be able to refer to it simply as Data.

Right now the drive type view imports the Wizard.Data namespace. Its constructor and Load both take a Data.Data, because a bare Data resolves to the namespace, not the class. The fix I want is to make Data a type that sits directly in the Wizard namespace. Code anywhere under Wizard can then name it plainly. The helper types this page uses, such as DriveTypeData, probably become nested inside Data. A using static directive on Wizard.Data keeps them reachable without qualification. A per-file alias such as DataModel would also work, but every new ATC control would need its own copy of it.

Each place that writes Data.Data has to change the same way. That includes the IOPresets view and anything else that imports the old namespace, and XAML namespace mappings may need a look too. The handler subscription order in Load, and the comments that explain it, stay as they are. A test should confirm the project builds, and that loading a drive still disables the load button correctly afterwards.